Today a NaviEdit survey database can only be opened as the Windows user, because the connection always uses integrated security. Some sites run SQL Server with SQL logins, and a user cannot reach those databases at all. The connect dialog needs to offer a choice between the Windows user and a SQL Server user name and password, and the connection must honour that choice. Separately, blocks read from the database do not say which folder they sit in. Code that loads the whole folder tree at once needs that to put each block under its folder.

The connection is built lazily. When `connection` is null, a `SqlConnectionStringBuilder` is filled from `dbLogin.SQLServerName` and `dbLogin.SQLDataBase` with `IntegratedSecurity = true` and a five-second timeout. `DbLogin` carries only the server and database, so nothing can pass credentials. I am extending `DbLogin` in a second file with an authentication choice, a user name, a password and a `SqlServerLogin` helper. That file also holds the tree loading, so `NEDBAccess` and `DbLogin` have to become partial. `NaviEditBlock` becomes partial as well, so the new folder field and related members can live alongside it.

In the builder, integrated security becomes the negation of `SqlServerLogin`. Only when a SQL login is chosen do I set `UserID` and `Password`, and null becomes an empty string so the builder never receives null. The two Windows-style choices, plain Windows and the NaviEdit extended-properties variant, still connect as the Windows user. For them the user name is not a SQL credential, so it must not go into the connection string. Because the connection is cached, changing the login does nothing until the old one is dropped. `ResetConnection` covers that, and the dialog probably needs to call it after the user switches authentication.

For the tree, `Blocks` also selects `FolderID` and stores it in `folderID` on each `NaviEditBlock`. A single query over all blocks can then be bucketed by folder instead of running one query per folder. The column goes last so the existing ordinals 0 through 8 stay put. I use `Convert.ToInt32` on the assumption that FolderID is never null for a block, which still needs a check against the schema. Tests should pin down three things: a Windows login gives integrated security with no user id, a SQL login gives the user and password with integrated security off, and a block read back carries the folder ID it was queried under.